On Unix, the loader does not react cleanly when it is stopped with Ctrl-C or SIGTERM, for example by a service manager. On Windows those events reach the console event handler and the agent shuts down properly. Unix should get the same orderly shutdown, so that a stop request does not simply kill the process.

The loader's Main registers an unhandled-exception handler, names the main thread and then calls IonAgent.Launch, which blocks until the agent is stopped. The class already has a ConsoleEventHandler that takes a ConsoleHandlerEventCode. It probably gets wired up as a Windows console control handler somewhere, but no such handler exists on Unix. So SIGINT and SIGTERM fall back to the runtime's default and the process ends without the agent's shutdown path running.

I'll keep this local to the loader. When EnvironmentInfo.IsUnixPlatform() is true, I create Mono.Unix UnixSignal objects for SIGINT and SIGTERM before Launch. A background thread named "Signals" blocks in UnixSignal.WaitAny and then calls ConsoleEventHandler. It passes CTRL_C_EVENT for SIGINT (index 0) and CTRL_CLOSE_EVENT for SIGTERM, so the existing handler decides what to do. Making the thread a background thread means it never holds the process open once Launch returns. The thread handles only one signal, so I need to check whether ConsoleEventHandler copes with both codes and whether a second signal needs handling. The project also needs a reference to Mono.Posix. A test should send SIGTERM to a running loader and check that Launch returns and the loader shuts down.